If the intrusion panel cannot be reached when the application first connects, it never becomes usable. MessageManager reconnects once the panel comes back, but no session is opened and no configuration, zones or status are read, so zones never show up. When the link returns, the panel should be initialized just as if the first connection had worked.

At present ConnectToPanel returns false as soon as mm.ConnectToPanel fails. Logging in and sending the configuration, zone, UoC and status requests happen only after a successful first connect. Mm_ConnectionEstablished, which fires on a later reconnection, returns early when mm.PanelInitialized is false. So a panel that was down at startup reconnects at the transport level and is then never initialized. I plan to move the initialization sequence into a private method. The reconnection handler will call it when the panel is not yet initialized, and keep the old session-plus-status path when it is. One edge case matters: ConnectToPanel itself probably raises ConnectionEstablished during mm.ConnectToPanel, and with the new branch that would initialize twice. I will use a volatile flag set around that call so the handler does nothing during the first attempt.

The test starts with nothing listening on a free port and checks that ConnectToPanel returns false. It then starts the simulated central on that port and waits for three NuevaZona events and exactly one session. The session count pins down that initialization is not duplicated.